The test helper that builds an encoder command line for one profile sits privately inside the convert-rule tests. It writes its job into a fixed slot, 1024, of the shared job table. Other test classes that drive the main window cannot reuse it. The fixed slot also does not match how the app hands out job IDs, and it relies on the table already being large enough. I want one shared helper that any test in the "App" collection can call. It should place its job the way the app would, and the existing rule assertions should keep passing unchanged.

Right now ConvertRuleTests has a private CommandLine function and a constant Job = 1024. The function assigns a new ConvertParm to FuncConvert.myConvertParm(Job) and sets Convert_myConvertParmID to that slot. It then fills the VideoConvertModule globals: profile ID, a missing input under AppFixture.Media, the output name "rule.out", audio flag, trimmed length and start time, crop on all four sides, and height with a fixed width of 640. Finally it calls StartConvert and reads back Convert_Parm_Str. Because the input file does not exist, the encoder stops at once, and the string is all the test needs.

The helper is useful beyond these rule tests. The shared Ui module already holds helpers such as NewBatch, MakeClip and Click. Tests that drive dialogs and the profile chooser probably want to check the command line that results from a choice, so the helper belongs there and should be Public. Leaving it private and copying it into each class would give several copies of a long list of global assignments. Those copies would drift apart.

The fixed slot 1024 is the part I don't want to carry over. It works only if myConvertParm already has at least 1025 entries, and nothing in the helper ensures that. It also bypasses the ID that the app's own AddFiles would hand out. Once the helper runs inside a fixture shared with tests that add real files, a made-up slot far from the real ones is harder to reason about. So I take FuncConvert.ConvertID as the job index, the next free ID. If myConvertParm.Length is not greater than that index, I ReDim Preserve the array up to it, so the assignment can never fall out of bounds. The helper does not advance ConvertID. Repeated calls therefore reuse the same free slot. That is fine, because every call puts a fresh ConvertParm there before StartConvert reads it. A later AddFiles would overwrite that slot anyway. Whether AddFiles itself grows the array before writing still needs a look, so that a slot the helper created cannot confuse it.

Everything else in the body stays as it is: the same globals, the same defaults (isAudio False, length 100, crop 0, height 350), the start time "00:00:10" and total duration 100. The rule tests depend on those values. The crop test's expected 16 and 20, and the trim test's " -ss 00:00:10 -t 30 ", both come straight from them. The only difference should be where the ConvertParm lives.

In ConvertRuleTests I delete the constant and the private function, and every call becomes Ui.CommandLine with the same arguments. That covers AmvQualityAndTrim, CropIsScaledFromThePreviewAndMadeEven, EachOutputKindGetsItsOptions and AudioOnlyInputKeepsTheEncoderName. The class stays in the "App" collection, so it still shares the fixture and runs one test at a time with the others that touch these globals.

For tests, the existing assertions are the pin. The AMV qmin/qmax values for Medium, Low and Best must stay the same, as must the -ss and -t trim, and the ".amv" suffix for profile 1. The even crop values and the per-profile flags must not change, nor must the audio-only line without -vol. If they all still hold with the job at ConvertID, the move hasn't changed behaviour, and the helper is ready for the dialog tests to build on.